Two problems in the server's job handling. The job timer walks the configured job list after the config read lock has already been released, so it can race with config changes. Job sessions and the job timer are also created even when the server is set not to run jobs. Jobs should be read under the lock, and job machinery should start only when job running is enabled.

In the job timer handler, `ConfigManager.BeginRead()` is followed at once by `ConfigManager.EndRead()`. After that the loop reads `SessionManager.Config.Jobs.Count` and walks the jobs with no read lock held. Another thread writing the config could change the list mid-iteration, so the index bound or the entries could go stale. I'll wrap the loop in try/finally so that `EndRead` runs after the walk, even if something inside throws. Simply moving `EndRead` below the loop would not be enough, because an exception would then leave the read lock held for good. Anything the loop calls under the lock should probably be checked, since it must not try to take a write lock.

In the startup code, `FJobSessionManager` and the 60000 ms job timer are created unconditionally. I'll guard that block with `FRunJobs`. The dead-session timer stays outside the guard. When jobs are disabled, `FJobSessionManager` stays null, so shutdown and any other code that uses it still needs a look for null checks. A test should confirm that no job session or timer exists when `FRunJobs` is false, and that the read lock is released after the job walk, including when it throws.